Tuning a channel builds a broken stream address. The lineup's tuneString for each channel already holds the full address to play, but Tune still puts the TargetHost prefix in front of it. Channels should play straight from their lineup tuneString.

Right now Tune takes My.Settings.TargetHost, replaces "*broadcast*" with BroadcastIP and "*port*" with BroadcastPort, and appends the channel's tuneString to that. Since the tuneString is meant to be the complete address, the result has the host part twice and TV cannot play it. I could try to detect and strip a duplicate prefix, or blank TargetHost in the settings. Both are fragile, and a stale saved setting would bring the bug back. The simplest fix is to set TV.URL to the tuneString unchanged and update the summary to match.

The rest of Tune keeps its behaviour. It returns False while DeviceOk is False. It falls back to Lineup.FirstChannel when ChannelCheck fails, returns False if that also fails, and stores LastChannel. I still need to check whether TargetHost, BroadcastIP and BroadcastPort are used anywhere else, and whether every lineup source gives full addresses. The splash screen's DeviceOk assignment is also being changed in the same work. A test should check three things: TV.URL equals the row's tuneString exactly, an invalid channel plays the first channel, and nothing is tuned while DeviceOk is False.